The converter's naming for function target patterns and assessment outcomes is inconsistent. Pattern names mix styles: some describe a mechanism or an entry point, while others describe the returned shape. The status given to nodes the converter handled also does not read the way the rest of the tooling describes that outcome. Every provider, including the procedure variable provider, should use one clear naming scheme for what a function becomes and for what happened to a node. Behaviour must stay exactly the same.

This provider depends on the shared pattern enum in two places. The first is the check that decides whether a declared parameter of a scalar UDF converted to a procedure gets the collision rename. The second is the predicate that groups that pattern with the string accumulator, select accumulation and constant-rows anti-join functions. In both places it compares against TransformToSnowScriptFunctionPattern. Variable references are also marked with AssessmentStatus.Transformed on three paths: the self-add input that becomes INPUT_VAL, the collision-renamed parameter, and the general path that rewrites session table names and replaces "@" with "T_". The shared enums are being renamed across the converter. The parameter provider moves to ToSqlFunction, and the row-source utility moves to ToSqlInlineFunction and ToSqlTableFunction. This file therefore has to follow, using ToSsFunction and AssessmentStatus.Migrated, or it stops compiling.

I could keep the old members as obsolete aliases, but duplicate enum values make switch statements ambiguous and leave two spellings in use. A straight rename is cleaner. The important point is that each new member keeps the meaning of the old one, so ToSsFunction must be the same SnowScript-function target that TransformToSnowScriptFunctionPattern was. Otherwise the collision rename and the procedure-local logic would fire for the wrong functions, and nothing would flag it.

Other code may turn the status into text through ToString or serialization, for example in assessment reports. If so, "Transformed" becomes "Migrated" in that output, and that still needs a look. Tests should confirm that a scalar UDF converted to a procedure still renames conflicting parameters, that the self-add input still emits INPUT_VAL, and that these nodes are reported with the migrated status.